Many UI tests open with the same four setup steps: prepare a store of recordings, start the form, show the month and click an entry in the main log. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one setup step that starts the program with a chosen recording already selected.

Right now the playback, A/B-loop, dictation and waveform tests each call Einrichten(Ablage(n)), Starte(), ZeigeMonat(f) and Klicke(f.MainLog, i) in sequence before doing anything interesting. The only things that vary are the list index and the recording length, which is 20 seconds in most tests and Ablage's default in the waveform one. I'll put a helper in the Requisiten module next to ZeigeMonat. It takes the index and an optional length in seconds, runs those four steps, and returns the Form1. The optional parameter's default must match what Ablage() uses on its own, so the waveform test keeps the same fixture. That default is probably 2, and I still need to check Ablage's signature to confirm it.

A helper is better than a shared base-class setup because each test runs inside Spiele and needs its own form instance, and because the index differs from test to test. In J05, StopWindAndCountDown picks index 2 and NextAndPreviousRecord picks index 1, both with 20 seconds. The behaviour must not change. The existing assertions, such as LabMaxDur2 showing 00:00:20 and OrgUrl matching Aufnahmen(1), keep proving that the fixture is the same.